Comments in the file-operation code still carry old issue-tracker markers, such as "fix start 0000711 2008/08/26" and "fix 0000837", and in places a date. Readers cannot use them, and they clutter the logic. Remove these markers and keep whatever explanation the comments give, so the code reads cleanly and its behaviour does not change.

In the command processor, the loop over thParam.DictationList is wrapped in a "fix start 0000711 2008/08/26" / "fix end" pair. Those two comment lines say nothing about the loop, so I delete them outright. Two other comments mix a tracker number with real content. One is "fix 0000837 元データの削除", which marks the OriginalDelete branch. The other is "fix 0000921 2008/09/18 --", which explains why deletion is skipped when rfr.FilePath matches destPath, ignoring case. In both I keep the Japanese explanation and drop only the number and date, because that text is what tells a reader why the comparison exists.

I'm only touching comments. No statements, conditions or the deleteKind check change, so behaviour stays the same and there is no new test to write; a build and the existing tests are enough. The same cleanup applies to the "0000423:" prefix in the manage-file comment in the other file. Other such markers probably remain across the project and still need a look.